The scrolling background moves at the wrong speed, and that speed changes with how the frame rate lines up with physics steps. It should travel at its configured speed per second however often frames and physics steps run, so scrolling looks the same on every machine.

Right now Update builds `movement` from `speed` and `direction` and scales it by `Time.deltaTime`, which there is the render-frame delta. FixedUpdate then translates by that stored value once per physics step. So every physics step moves the object by one frame's worth of distance. When physics steps outnumber frames, the background over-scrolls. When frames outnumber physics steps, it under-scrolls. The real speed depends on the frame-to-physics ratio instead of on `speed`.

My fix is to keep `movement` as a per-second velocity in Update and scale it by `Time.deltaTime` inside FixedUpdate, where Unity reports the fixed step length. That keeps the movement computed in Update and the motion on the physics clock. Moving the translate into Update would also fix the speed, but it would take the motion off the physics step. Before the first Update, `movement` is still zero, so the first physics step still doesn't move anything. I need to update the comments to match. The existing test only checks that the background ends up below zero, which the broken version also passes. It should now check an exact y of -0.2 after ten frames, to four decimal places.